When a prisoner picks up the carried briefcase, the item should appear in that prisoner's hand after the short pickup delay. If another receiver is assigned during that delay, the wrong prisoner can end up holding it. Each pickup should stay tied to its own receiver.

Right now the trigger handler stores the receiver in the `recieverPB` member, starts the pickup animation, and then starts `enableItemInHand`. That coroutine waits 0.1 seconds and only then reads the member to check health and show the item. If the trigger fires again in that window, the member is probably overwritten. The wait then ends against whichever prisoner was assigned last, not the one that started the pickup.

I'll pass the receiver into the coroutine as an argument, so it keeps the reference it was started with. I'll name the parameter `recieverPB` so it shadows the member, and the body can stay as it is. The existing check still guards the case where that prisoner is destroyed or its `EnemyScript` health drops to zero during the wait. The member assignment stays in place for any code that still reads it. `disableItem` runs through `Invoke`, which can't take arguments, so whether it reads the member still needs a look. A test should trigger two receivers within 0.1 seconds and check that the first one gets the item in hand.